The scheduled-task tests for the mail-sending job check that sent or failed mails are marked with a boolean value of 1 in abaMailVersand. The ERP itself stores booleans as -1/0, and the live host registers that mapping when a company is opened. The tests open a company without that registration, so they pass against a representation the real system never writes. They should run with the ERP's boolean convention and assert -1 for true.

Right now the test helper Open goes straight to HostSession.Open with the seed file. Nothing registers the Dapper type handling that the ERP uses for booleans. So when the mail job writes IstGesendet or IstFehlgeschlagen, the flag lands in the database as 1, and the tests assert exactly that. In production the company-open path (the handler in 029) registers the -1/0 convention first, so real rows carry -1. The tests therefore pin down behaviour that differs from the shipped system. They would also hide any bug where code compares against -1.

The fix belongs in the tests, not the job. I'll have Open call Bootstrap.BoostrapDapper() before HostSession.Open, which mirrors what the host does on company open. The method name looks misspelled, but it is the existing entry point, so I call it as it is. Calling it on every Open should be harmless if registration is idempotent, but that still needs a quick check. The other option, hard-coding -1 writes in the job, would duplicate what the bootstrap already handles. The ErwDruck test helper gets the same treatment, so both suites agree.

The assertions then flip. For a successful send, IstGesendet becomes -1 while IstFehlgeschlagen stays 0 and GesendetDatum is set. For a failure, IstFehlgeschlagen becomes -1 while IstGesendet stays 0 and Meldungen is non-empty. False values remain 0, so those checks don't change. Together the tests pin down that both true flags are written as -1 under the ERP convention.